When a finished match journal is read back from disk, there is no way to check that it can actually be replayed before it is trusted or submitted. Such a journal should be rejected if any line is not a well-formed record, if it records a replay gap, or if its header's seat plan is not replay-safe. This keeps unreplayable evidence from being treated as complete.

PublicMatchEvidence already refuses a replay gap on the evidence it is writing, throwing "Public evidence contains a replay gap.". It also has RequireReplaySafeSeats for validating a header payload. Neither check can be applied to a journal that only exists as a stream on disk, though, so a finished file has to be re-examined record by record. I'll add a static method that takes the journal stream. It rewinds to position 0 and reads through a StreamReader opened with leaveOpen, so the caller keeps ownership of the stream. Each line goes through the existing ReadBoundedLine, which probably caps line length.

Each line must parse as JSON. It must be an object with a string "kind" and a "payload". A JsonException, or a record of the wrong shape, becomes an IOException("Invalid public replay evidence."). That way callers deal with a single failure type. A "replayGap" record reuses the gap message. A "header" record sends its payload to RequireReplaySafeSeats rather than duplicating the seat rules. Other kinds pass through untouched.

Tests should cover these cases:
- a clean journal passes;
- a malformed line, a record with no kind, and a record with a non-string kind each throw;
- a gap record throws the gap message;
- an unsafe header throws;
- the stream is still open afterwards and is read from the start even when its position was elsewhere.